The product import reader uses a cell-reading helper of its own to decide which rows to keep. The rest of the import reads text cells through a different accessor. The filter should read cells the same way, while still keeping any row that has a product name or key.

Today the reader re-keys each row by the mapped field names. It then keeps only rows where ImportExcelCeldas.Celda returns non-blank text for "ProductName" or "ProductKey", so a row with neither is dropped. The rest of the import is moving to read string cells through ImportExcelCeldas.GetStr. If this filter keeps calling Celda, the two helpers could trim or convert values differently, so the filter might keep a row that the mapping treats as blank, or drop one it would fill. Probably Celda is also due to go, so this call site has to move.

I am only switching the accessor and leaving the IsNullOrWhiteSpace check and the OR condition as they are. I still need to check that GetStr returns null or blank for missing keys, null cells and whitespace, just as the filter expects. I also need to find any other callers of Celda. A test should pin three things: a row with only a key survives, a row with only a name survives, and a row with neither is dropped.